The nearest-enemy search in the Minion's aggro code uses misleading variable names. A squared distance is stored in a variable called `dir`, and the running minimum is called `distance`. Readers can mistake these for a direction or a true distance. The names should say what the values actually hold, with no change in behaviour.

Today, when `HitCharacters` finds enemies within `AggroRadius`, the loop computes `(enemies[i].transform.position - transform.position).sqrMagnitude` and stores it in `dir`. It compares that against `distance`, which starts at positive infinity, and keeps the smaller value along with `nearestTarget`. The logic is correct, and the comment already explains that squared distance keeps the ordering without a square root. The names contradict that comment, though. `dir` suggests a vector direction, and `distance` suggests a real length that someone might later compare against `AggroRadius` or another unsquared value.

I'm renaming them to `sqrDistance` and `nearestSqrDistance`. I'm not switching to `Vector3.Distance`, because that would add a square root for no gain. Both variables are local to this block, so probably nothing else needs to change. I should still check the rest of the method below the loop, in case it reads the old name. There is no behaviour change to pin with a test. A test that picks the closest of several enemies, including ties where the first one found wins because the comparison is strict, should still pass.